The view model still reaches into the application-wide license manager and the ApplicationProperties helpers for licence borrowing and floating-licence settings. The borrow dialog should only need the maximum number of borrow days, and borrowing should go through the product state. After the user confirms the floating-licence settings dialog, the connection should also be checked.

Today, confirming the floating-licence dialog calls SetFloatingLicenseSettings directly. The borrow flow builds BorrowLicenseDialogViewModel from ApplicationProperties.LicenseManager and then calls ApplicationProperties.BorrowLicense. That ties the view model to ApplicationProperties. The dialog probably uses the manager only to find an upper bound on days, so I will pass ISCommon.MaxBorrowDays instead. The borrow call will go to ProductState.BorrowLicense, which has the same shape: day count in, vendor error out, and a LicenseStatus returned. The handling of Successful and the error text can stay as they are.

For the settings dialog I will call CheckConnection. I still need to look at whether CheckConnection applies the settings itself before checking. If it doesn't, they would be lost. Other files also need changing: the dialog's constructor signature, and ProductState has to expose BorrowLicense. Tests should confirm that the dialog's day limit comes from the constant and that a non-successful borrow still shows the error path.